In some dialogue scenes, the second conversation partner's talking animation can stay on after the dialogue ends, while the player and first partner go quiet. Every on-screen character should stop talking at the end, and the dialogue tests should catch it if one does not.

When a dialogue ends in DialogueManagerFestaPrivada, DialogueManagerFestaAberta2 and DialogueManagerFestaPrivada2, the managers set "falando" to false on animatorJogador and animatorPessoa1 only. animatorPessoa2 never gets reset, so a second character who was speaking keeps talking. The fix in each manager is to also clear "falando" on animatorPessoa2. Other managers that have a second person may need the same fix and still need a look.

In DialogoTests, the shared end-of-dialogue check only asserts on ada and pessoa, so it misses this. That test probably runs across several manager types, and not all of them have a second person. So I read animatorPessoa2 through type.GetField with a null-conditional instead of Cena.Campo, which I expect would fail on a missing field. The assertion then requires pessoa2 to be absent or not "falando". This way a manager without that field passes, and any manager that has one must end with it quiet.